When native getAttr fails on a domain-model wrapper such as Domainmodel_WirePartIdentification, the error is never surfaced as a managed exception. Callers silently get an OdRxValue wrapping a bad result. getAttr should throw the pending native error instead, the way other wrapped calls already do.

Right now getAttr on Domainmodel_WirePartIdentification picks the explicit or virtual native entry point. It picks the explicit one when SwigDerivedClassHasMethod reports an override for "getAttr", so a subclass calling base.getAttr() doesn't recurse. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an exception during the call, it stays pending. The caller gets a value that is probably invalid, and the error may later surface from some unrelated call. At least one other wrapper already has that check after a call, so the pattern exists and getAttr simply lacks it.

The fix is to check Pending after building ret and, if set, throw Retrieve(). That covers both the explicit and virtual paths in one place. The same gap exists in getAttr across the other domain-model wrappers, so they all need the identical check. A test should force a native failure in getAttr, for example with an unknown attrName if that fails natively. It should assert that the exception is raised from getAttr itself and that a later unrelated call does not throw.